When a scripted click fires a game handler that throws, the exception escapes the click command and the whole command run dies. A real player's click in Unity just logs the error and play goes on. Clicks driven by commands should behave the same way, so one faulty handler no longer stops a test session.

Click chooses one of three paths. If the mouse button is 0 and there is a Button, it calls button.onClick.Invoke(). Otherwise, if the button is 0 and there is a Toggle, it flips toggle.isOn. In every other case it calls Input.Press. Any of these can run game code that throws, and nothing in Click catches it. The exception therefore goes up to whatever runs the commands. Unity's event system catches handler exceptions and logs them, so a scripted click currently fails more harshly than a real click does. I'll wrap all three paths in one try and hand anything caught to Debug.LogException, which is the same kind of logging Unity does. Click then returns null, just as it does on success.

The check for a non-interactable button stays inside the try and still returns its message. Only exceptions thrown inside the try are swallowed. I'm not catching narrower exception types, because game handlers can throw anything.

Input.Press probably delivers the release on a later frame, outside this try, so that part still needs a look. A test should click a button whose onClick throws and check two things: the exception is logged, and the next command still runs.